Creating a stats table cell view model takes more than one step: it has to be built, then given its parent table, undo/redo manager, model and focus state separately. This is easy to get wrong. There should be one clear way to build a ready-to-use cell from its parent table, model, undo manager and optional initial focus.

Today StatsTableCellViewModel is a single class deriving from ViewModelBase<StatsTableCell>, with a public UndoRedoManager field marked CompareIgnore that callers have to fill in. I want a constructor that takes the parent StatsTableViewModel, the StatsTableCell model, the UndoRedoManager and an optional isFocused flag. It passes the model, false and the parent table to the base constructor, sets UndoRedoManager and _parentTable, calls SetModel(model), and sets IsFocused only when isFocused is true. I'm placing it in a separate partial file rather than the already long main class, so the main file needs only the partial modifier. BadgeCellContent gets a similar treatment in its own partial file, with a parameterless constructor and one that takes a Badge.

Setting IsFocused after SetModel probably matters if focus handling reads the model or the parent table, so I'll keep that order. Existing call sites that build cells probably need to switch to the new constructor, and that still needs a look. A test should check that a cell built with isFocused true reports focus, that one built without it is unfocused, and that the model and undo manager are wired in.